The on/off radio buttons in the incoming auto-answer settings panel show fixed captions instead of following the selected display language. Every other settings panel is being localized. This panel's captions should come from the shared language data like the rest, so non-default-language users see consistent text.

Right now the control's constructor calls InitializeComponent and then sets up ButtonSoundListGrid and ContactSoundListGrid through SettingPanelGrid.SetupList. The text of rbOn and rbOff probably comes only from the designer, so it never changes with the language. Sibling panels like the TOF sensor, external system and unlock panels now assign their radio captions from SSConstLanguage.LanguageData right after InitializeComponent. I'll follow the same pattern and give rbOn and rbOff the CaLblIncomAutoAnswerRdoOn/Off entries. That is a feature-specific key, not a generic one like DtlCommonRdoUseYes, because on/off for auto-answer reads differently.

I'll set the captions after InitializeComponent so the designer defaults don't override them, and inside the existing try so a missing language entry goes to the same catch. Both keys need to exist in SSConstLanguage for every language; that still needs checking. A test should build the control under a non-default language and assert that both radio captions match the language data.